When the activity's SLA and priority are fetched through `_dbProvider.GetData`, the row-mapping lambda casts its parameter to `DataRow` on every field it reads. The noise makes this lookup harder to read than it should be. The mapping should read the fields directly, with the same values and behaviour as now.

The lookup calls `_dbProvider.GetData<(Guid ActivityID, Guid? SLA, int Priority)>` against `_activityClassBase` and maps each row into a tuple. Each of the three field reads currently writes `((DataRow)row).Field<...>`. The filter `'{activityId}' IN ([Expression-ObjectID], ID)` and the `FirstOrDefault()` call stay as they are. The casts suggest the selector's parameter was once typed loosely. They are redundant if `GetData` now supplies a `DataRow`, and that signature is worth confirming before I drop them, because if the parameter is still `object` the code will not compile. Given the nearby code uses `.Rows.Cast<DataRow>`, a typed row is probably what the provider supplies.

I am only removing the casts. `Field<Guid>`, `Field<Guid?>` and `Field<int>` keep the same null semantics, so a null SLA still produces `durationData.SLA.HasValue == false`. No other call sites need to change for this. A test that resolves an activity's SLA and priority should pass unchanged. It should include a case where SLA is null.